Route paths whose type isn't Linear are mapped to the PTP movement type when they are converted into a path model. They should map to the Fast movement type instead, so that the server's path models use the movement kind now expected for non-linear moves.

Right now ConvertToPathModel returns null for a null PathParameter. Otherwise it builds a PathModel, copying Acceleration, Speed and Radius (as BlendRadius). For MovementType it picks MovementType.Linear when PathType is RoutePathType.Linear and MovementType.PTP for every other route path type. The need is that non-linear moves should be Fast, not PTP. The smallest fix is to keep the same ternary and swap its fallback value, leaving the linear branch and the null handling alone. I also update the summary comment so it names Fast as the default.

The summary already warns that a round trip through ConvertFromPathModel may change the type. So I need to check how that method maps Fast back to a RoutePathType. I also need to confirm that MovementType defines Fast, and find any callers or stored data that still compare against PTP. A test should pin down four cases: Linear maps to Linear, any other path type maps to Fast, null maps to null, and speed, acceleration and radius are copied across unchanged.